The ToLua wrapper's equality handler names its two operands `@object` and `object2`. These names say nothing about their role, and `@object` leans on the verbatim-identifier escape. The operands should read clearly as the two sides of a comparison, without changing how the comparison behaves.

In ReplaceBakingMapWrap's equality function, after `CheckArgsCount(L, 2)`, both stack slots are read through `ToLua.ToObject` and cast to `UnityEngine.Object`, then compared with `==`. The names are the problem. `@object` needs the `@` escape because `object` is a keyword, and `object2` only suggests "the other one". Since this is a binary operator, `lhs` and `rhs` state each operand's position directly. The other wrappers being tidied get the same pair, so the generated equality functions should read alike.

This is a rename only. The casts stay, so a non-Object operand still throws InvalidCastException, and the catch turns it into a Lua error. Unity's overloaded `==` still applies, so a destroyed object still equals nil. The existing comments stay correct as written. A test should check that equal, unequal, nil-versus-destroyed and wrong-type comparisons behave exactly as before.